The geometry result's "picture" view currently paints its own figure into the picture box, and it looks unlike the other calculator panels. I want that box to carry the same fill and raised border as the other panels. Inside it, it should only name the chosen figure's known values. The links that switch between picture and results must keep working.

Right now ClassGeometry.lblPicture fills lblPicGeo1…3 from the chosen figure. It then calls frmM.gbPicture.Invalidate() so the box's own Paint handler redraws the figure. The test checks this by raising Paint onto a bitmap. It asserts that the pixel at a point inside PictureGeo's bounds has the fill colour (225, 238, 250). My plan is to add gbPicture to the Handles list of panelAdvancedCalc_Paint, the shared handler that gives panelGeo1, panelGeoCalc and the others their fill and raised border. I also need to remove the figure-drawing Paint code. I still have to find where that code lives and make sure nothing else calls it. Once the painting no longer depends on the chosen figure, the Invalidate in lblPicture has no purpose, so it goes, and the doc comment should only talk about the labels.

In the test, the pixel assertion no longer holds, so I remove it along with the System.Drawing import. I rename the test to say what it now checks. It should still cover the flow: gbPicture becomes visible, Result12 is hidden, lblPicGeo1 reads "Сторона a", and clicking lblResGeoName switches back. I won't assert the new fill colour, because that belongs to the shared handler and isn't about geometry. Figures with fewer than three values already get blank labels from the existing loop.